Our SOAP client for NF-e web services only handles the NFeDistribuicaoDFe style of call. The request body wraps nfeDadosMsg inside the operation element, and the client only reads the answer from {metodo}Result. The 4.00 services we now need, service status and the recipient's manifestation events, use a different message shape. In that shape nfeDadosMsg sits directly in the SOAP body and the answer comes back in nfeResultMsg. We need the same client to talk to those services without breaking the existing distribution queries.

Today NFeServicoSoap builds one fixed SOAP 1.2 envelope. It adds the optional nfeCabecMsg header and then a body of the form <metodo xmlns=namespaceWsdl><nfeDadosMsg>…</nfeDadosMsg></metodo>. After the POST it loads the response and looks up the first element named metodo + "Result" in the WSDL namespace. It throws a WebException if none is found and otherwise returns its children. That fits nfeDistDFeInteresse. The 4.00 WSDLs for status and event reception instead declare nfeDadosMsg as the body element itself, qualified by the service namespace, and return nfeResultMsg. Sending them the wrapped form would probably be rejected, and even a good reply would fail the lookup and raise "sem o elemento de retorno".

I could write a second client class for 4.00 services. But the transport, the certificate, the header, the timeout and the child extraction are all identical. Only the shape of the body and the name of the result element differ. So I'll add a boolean dadosNaOperacao to the constructor, defaulting to true so the current DistribuicaoDFe call site keeps its exact envelope. When it is false, the body becomes <nfeDadosMsg xmlns=namespaceWsdl> holding the document element directly. The header building stays as it is.

For the response I'll keep the metodo + "Result" lookup first and fall back to nfeResultMsg in the same namespace. I could instead make the choice depend on the flag. The fallback is simpler and tolerant, and it keeps the existing "sem o elemento de retorno" error when neither element is present. If a reply ever contained both elements, the Result element would win, which is what the old services expect. The metodo name still matters for 4.00 services because it appears in the error message. It is probably also used for the SOAPAction or content type elsewhere in the request setup, which I should check.

Outside this class, the ServicoNFe enum needs the two new services, and CriarServico needs a switch. That switch passes NfeStatusServico4 with nfeStatusServicoNF, and NFeRecepcaoEvento4 with nfeRecepcaoEventoNF, both with the flag false. The default branch keeps the distribution service. VersaoServico gains ve400 so ConsultaStatus and NFeManifesto can request it. The doc comment on the class should mention the nfeResultMsg case.

Tests should pin down three things. First, with the default flag the envelope body is byte-for-byte the old wrapped form. Second, with false, nfeDadosMsg is the direct child of soap12:Body and carries the namespace attribute. Third, the response parsing returns the children of either {metodo}Result or nfeResultMsg, and still throws the WebException when neither is present.